The printer list code filters modules by the bare number 50 to mean "printer". Nothing in that code says what 50 stands for, and it can drift from the shared module-type enumeration used elsewhere. Printer lookups should be tied to the named printer type so the filter is readable and stays consistent with the rest of the codebase. The behaviour must stay exactly the same.

Today the constructor counts modules that are active, belong to GlobalVariables.ID_CONDOMINIO and have modulo_tipo_id == 50, and it calls CarregarImpressoras only when that count is above zero. The loading method repeats the same filter and projects each match into ImpressoraRow with ModuloId and Nome. The literal 50 shows up in both places, and the comment just restates "module type 50". Other parts of the project are moving the same kind of literals (40 for the ControlID controller, statuses 2 and 3) over to MiveMex.Enumeration values. So I'll use ModuloTipo.IMPRESSORA, cast to int, because modulo_tipo_id is compared as an integer.

The cast keeps the query translatable by the ORM, since it becomes a constant, and an enum comparison inside the lambda might not translate cleanly. Both filters have to change together so the count check and the list can't disagree. The existing comment about "module type 50" should be reworded too. The one real risk is the enum's value. I still need to confirm that IMPRESSORA equals 50. A quick test should check that a seeded active printer module for the current complex still appears in lvImpressora, and that when there is none, no ItemsSource is set.